The POS menu service can only locate the store's picture folder (SETUP.IMAGE_PATH) and serve pictures from it. There is no way to see or edit the POS menu screens and buttons held in TOMENU. Store users need to do five things: list the buttons along with the departments and the available pictures, search items to link to a button, import a new picture into the folder, and create, update or delete a button. Two editors must not silently overwrite or remove each other's changes. The menu must still be readable when no picture folder is set.

Today the service takes only the connection profile store. It exposes picture-folder lookup and resolves a picture file by name, checking the extension against a small table of content types (png, jpg/jpeg, bmp, gif). Nothing touches TOMENU. The missing pieces are read, item search, picture import, and write paths for the menu. I also need a way to open a Firebird connection here. Since that requires the edge options, the constructor gains IOptions<EdgeOptions>, and OpenAsync builds the connection string through FirebirdCustomerSql.BuildConnection.

For the column set I use one static array covering IDMENU through LISTMENU. ReadRecordsAsync selects it, EnsureSchemaAsync checks it, and the insert and update statements list the same columns. I don't know the legacy names of the three flag columns, so I name them after the document properties and say so in a comment. That is a guess, and it needs checking against a real store database. Each record gets a checksum computed over the record itself. ReadAsync also loads DPTOLIST for the department picker. If resolving the image directory throws InvalidOperationException, I return an empty folder and an empty picture list rather than failing, so screens can be edited before the folder is configured.

For concurrency I follow the pattern the other document services use, such as the payment-server save. A SemaphoreSlim gate serializes saves and deletes inside the process. An expected-checksum check inside a write transaction guards against stale edits. RequireCurrent refuses a missing row ("no longer exists") and refuses a null or blank checksum ("Reopen the menu button before changing it"), so a client can't bypass the check by leaving the checksum out. Only after that does it call EnsureNotChanged. An insert takes NextIdAsync for TOMENU and rejects the ID if a row already exists under it. Both the write and the delete must affect exactly one row. After saving I re-read the row inside the same transaction, so the returned document carries the fresh checksum.

Input is bounded before any database work. Description, command and picture name are trimmed and capped at 100 characters, and the description is required. The picture name is reduced to a bare file name with NormalizeImageFileName, so no path parts get stored. Item search trims the term and returns nothing when it is empty. It rejects terms over 60 characters, returns at most 40 rows, and matches ID, barcode or description with CONTAINING. It excludes archived items using the FirebirdSoftDelete predicate where ITEMS has the DELETED column.

Picture import validates the extension and the 100-character name limit, and checks that the declared length is positive and within FirebirdItemImageService.MaximumBytes. It then streams into a temporary file next to the target, re-checking the running size because the declared length can't be trusted. Before replacing any existing file of that name, it verifies the content signature against the extension. The finally block always deletes the temp file, whether the move succeeded or the upload failed. The result returns the refreshed picture list.

The endpoints for these operations and the DI registration change elsewhere. A host-level test should import a small PNG-signed file, and the save should return an id along with the flags. Deletion should succeed only with the current checksum and fail with a stale or missing one. The test should also show that a mismatched signature is refused.